The rename-bells screen cannot be used from the tower lists on its own. A user who has a tower open in a list should be able to open the renaming of that tower's bells straight over the list, with the tower's changes saved when they close it. When the screen opens, it should list every bell of the tower from bell 1, with each bell showing the name type it has now: normal, flat, sharp or extra treble. Picking a bell should show its type. Choosing a type should change only that bell. The form should also free its native bell list only once.

Today the form holds a native bell-name list in renamedBells. Dispose destructs that list and deletes it, but the pointer keeps its old value afterwards. A second Dispose could then free the same list again, so I set renamedBells to null after freeing it. The radio-button handlers already call SetBellNameType with the bell's index plus one and mark dataChanged. However, the screen has no load handler that fills bellList, no handler that brings the radio buttons in line with the selected bell, and no SetBellNameType that writes into the list.

On load I clear the list and then add one row for each bell from 1 to the tower's noOfBells. For each bell I store its current type from TowerData.BellType, which returns normal for bells that have no stored name. If there are any bells I select the first one. In the selection handler I set switchingBell around the radio updates, so that checking a button by code does not write a type back or mark the data changed. That depends on the existing checked-changed handlers honouring the flag, which still needs a look. SetBellNameType ignores bell numbers outside 1 to the list count, so a stray index cannot write past the end.

For the entry point from the lists, I add a static RenameTowerBells that takes the database, a tower id and the owner window. It finds the tower and shows the form modally over the owner, passing pointers to the tower and to a changed flag. It calls UpdateTower only when that flag is set. It destructs the native tower whether or not the tower was found, so nothing leaks. Tests should check that the load lists one row for each bell with the stored types. They should also check that choosing a type changes only the selected bell, that an unchanged dialog does not update the tower, and that disposing twice is harmless.